The particle-velocity code that runs when a secret is hit is hard to read. It copies each velocity through throwaway variables with unclear names such as num, velUp and velWorldUp, declared and assigned separately. I want it to read clearly while keeping exactly the same particle behaviour and the same SecretHit call, so later tuning is easy.

Right now the hit handler sets the particle's rotation from hitVelo and then changes two velocities. It computes upStrength as 1.2 times the hit speed, copies particles.localVelocity into tempVelLocal, and routes upStrength through an extra float velUp before writing it to the y component and assigning the vector back. The world velocity goes the same roundabout way: a value called num (the current worldVelocity.y plus a tenth of the hit speed), then tempVelWorld, then velWorldUp. These intermediates add nothing.

Because localVelocity and worldVelocity are probably struct properties, I can't assign .y on them directly. I still need the copy, modify, write-back pattern, so I keep it and just drop the middle variable. I'll use localVelocity, worldVelocity and worldUpSpeed as names. I read the world y before copying the vector, as the current code does. The multipliers, the existing comments and the FreeRoamManager.instance.SecretHit(secretNum) call all stay as they are. Any check should confirm a hit at speed 10 still gives local y of 12 and world y rising by 1.